The lifesteal buff adds its percent to a unit on every tick. When the buff ends, only one tick's worth is taken back, so a buff that ran several ticks leaves extra lifesteal on the unit permanently. Restore should remove everything the buff added.

Right now the tick method in BE_SuckBlood adds mnData to property.mnBloodPrecent each time it runs. It then overwrites outvalue.SuckBlood with that same single amount. Restore works from what was recorded in outvalue, so it can only undo one tick. After three ticks of 5 the unit holds 15, and ending the buff takes it down to 10, not 0. The class summary even describes this as the current behaviour.

The smallest fix is to accumulate into outvalue.SuckBlood instead of assigning it, so the recorded value always equals the total applied. Restore then needs no new logic, though I should check that its body subtracts outvalue.SuckBlood and does not use mnData. I'll update both doc comments to match. A test should tick several times, check that mnBloodPrecent is the sum, then restore and check it returns to zero.